The tests for the Shasta AWS provider cover plain blob storage and queue messages. They do not yet cover two provider paths that production code relies on. One is client-side encrypted blob storage: a value written with encryption must not appear as plain text in the stored object, and it must come back intact through the decrypting read. The other is the SimpleDB log-entry store: add, query by key, and delete. Without tests, regressions in either path go unnoticed.

The provider test class already builds a provider with NewProvider and uses ShastaAws.Unique to make throwaway bucket names. Its existing tests cover the simpler paths, such as a queue message going through send, receive, count and delete. Nothing checks PutPrivateBlockBlobClientEncypt together with GetBlobStreamClientEncrypt. Nothing checks the entity path either: EntityFactory, AddEntity, LogEntryQuery and DeleteEntity.

For encryption, a round trip alone is not enough. A provider that skips encryption would pass it. So I write a short known string, then read it back twice. GetBlobStream must return stored bytes that do not contain the plain text. GetBlobStreamClientEncrypt must return exactly that text. I keep the method name as the API spells it.

For SimpleDB, I create an ILogEntry through the factory and set a Message. I keep its Timestamp, add it, and query by RowKey with Assert.Single, so a duplicate or a missing row fails the test. The Timestamp is the tricky part. It probably goes through a string form in SimpleDB and may come back in a different kind or with lost precision. So I compare the read value's ToUniversalTime against the original with a one-millisecond tolerance, not exact equality. This assumes the factory stamps the entry in UTC, which is worth confirming. After DeleteEntity, the same query must be empty. Eventual consistency could make these assertions flaky against a real endpoint. I expect the test setup to point at something consistent, and that still needs a check.